The FTP setup panel spells out full namespaces such as System.Drawing.Point, System.Drawing.Size and System.Drawing.Color in some places. Right next to them it uses short names like FontStyle and Theme. Other files in the project have the same mix, for example for System.Net types. The mix makes the layout code harder to scan and makes readers wonder whether the long form is hiding a name clash. I want these references written in the short form the rest of the file already uses. The panel's look, layout and behaviour must stay exactly the same, compact mode included.

The panel builds its controls by hand. In compact mode it sets BackColor to System.Drawing.Color.White and moves the panel to System.Drawing.Point.Empty. The server combo box, the FTP path text box and the shortcut check box get positions through new System.Drawing.Point. The server label is sized with new System.Drawing.Size(400, 32), and the receive-history dialog gets a ClientSize of new System.Drawing.Size(720, 400). The same code already writes FontStyle.Bold without a prefix. That means System.Drawing is already imported, so the long form adds nothing to how these names resolve. It is only inconsistency.

I want the short names Point, Size and Color to match the rest of the file. The other files getting the same treatment point the same way. GxSession drops the System.Net prefix on CookieContainer, HttpWebRequest, WebRequest and HttpWebResponse, and drops the long prefix on X509Chain. The validation code drops it on Regex, which it already uses unqualified on the lines right after. I could go the other way and fully qualify everything, but that makes the layout lines longer and noisier for no gain. A using alias would also work, but it adds indirection where the plain import already does the job.

Before shortening, I need to be sure each short name binds to the same type it names today. Two of the uses, new Point(...) and new Size(...), are in type-name position. There, lookup considers only types and namespaces, so the inherited Control.Size property cannot capture them. Color.White and Point.Empty are in expression position, where a member of the enclosing class with the same simple name would win. The standard Control members are ForeColor, BackColor and Location, not Color or Point. I still need to check that this class and its base declare no member called Color or Point. I also need to check that no other using in the file, and no type in the PrinterSetup namespace, brings in its own Point, Size or Color. Either would make the short name ambiguous or bind it to the wrong thing. The same check is needed for the network and certificate type names in the other files.

Nothing about values changes. The coordinates (126, 86), (300, 250) and (126, 284), the sizes 400×32 and 720×400, the white background in compact mode and the dialog's text all stay as they are. The compact-mode branch keeps its order: the panel is added, then the background and location are set.

There is nothing else to update for this file. The edit is local to the constructor and the history handler. The only risk is name resolution, and the compiler will catch an ambiguity. A wrong binding to a same-named type that happens to have matching members would not be caught, which is why the check above matters.

This is not worth a dedicated unit test. The check is that the project builds without ambiguity errors and that the panel looks the same in both layouts. That means the compact panel at the top-left on a white background, the combo box, path field and check box at their old positions, the status label at 400×32, and the history dialog opening at 720×400. A quick before-and-after screenshot of both modes is probably the most useful evidence.